When a level finishes, the cloud sync of coin and hint totals reads PlayerPrefs inside the Parse query callback. That callback runs off the main thread, after the query returns, so the uploaded totals depend on timing. The totals should be fixed when the sync starts.

In MyTouch99, and in the matching level scripts, the code builds a UserDataTable query for the current user name and calls FirstAsync().ContinueWith. The continuation is where PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") are called. The comment notes the continuation runs on a Parse task thread. Unity's PlayerPrefs is meant for the main thread. Reading it there also means the values sent depend on when the query comes back. I'll read both totals into locals on the main thread just before FirstAsync and use only those locals in the lambda. The save then carries the totals as they were when the query was sent, and the callback makes no Unity calls.

The same pattern appears in the other MyTouch level scripts, so each one needs the same edit. Some of their comments describe completion-time reads and need rewording. A coin reward written to PlayerPrefs after the query is sent now reaches the server only on a later sync. The unchecked t.Result is a separate issue and stays as it is. A test should change PlayerPrefs after the query is sent and confirm the saved row holds the earlier values.